Several private fields in the RadioHandler class have meaningless names such as eew, efe and eff. This makes the stream-connection gate and the two change-event handlers hard to understand and maintain. These fields should get descriptive names that say what each one holds, with no change in behaviour.

In this part of RadioHandler, three private fields are named eew, efe and eff. eew is the TaskCompletionSource created by NewStreamConnectedTcs and sits next to _streamGate. efe and eff hold the RadioStateChangedEventArgs and ConnectionStateChangedEventArgs handlers. The other partial files also carry expression-bodied aliases, such as eeh for _config and eed for _logger, so these opaque names leak across the class. I am giving the fields direct descriptive names: _connectedGate, _stateChanged and _connectionStateChanged. I am not adding yet another alias layer on top of the old names.

Because RadioHandler is partial, every use of eew, efe and eff in the other parts has to be updated. For example, RadioStateChanged has to forward to _stateChanged, and the stray alias properties there can go. A doc comment still refers to eew with a cref, so it needs to point at the new name. The rename is private only. A build plus the existing event-subscription and stream-connect tests should confirm that nothing else moved.